The agent-properties file has using directives for namespaces it doesn't use, like the DevExpress grid controls, command execution, splasher, resources, attributes and job steps. This adds clutter and false dependencies. Please remove the unused imports without changing behavior, as part of the wider tidy-up across the editor controls.

This file in the Quest.Toad.SqlServer.Doe.AgentProperties namespace imports DevExpress.XtraGrid.Controls, Quest.Toad.Gui.CommandExecution, Quest.Toad.Splasher, Quest.Toad.Properties, Common.Attributes, Job.Steps and Job.Steps.StepsEditor. None of them appears to be used any more. They probably remain from older code. They make the file look coupled to the job-steps editor and the grid controls when it isn't. I'm removing only those directives. The rest stay, including Notification, Doe, Trl, Util, Doe.Job, Db, Gui, Common, Doe.Common, Common.Enums and Doe.Utils.

I'm removing them by hand rather than running a blanket "remove unused usings" over the whole project. Other files are being tidied in the same way, like the Permissions control, and some new controls are being added. I want each removal checked. The main risk is a type or extension method that only one of these namespaces supplied. Designer code and attribute usages are easy to overlook. The check is a clean build of the project with no new errors or ambiguous-reference warnings. There is no behaviour to test beyond that.